The Facebook wrapper's code is hard to follow because many locals and members have vague names. Examples are obj, data2, s, pp and index, plus a flag and method that differ from their neighbours only by a trailing "2". Anyone reading the friend-list, permission or picture handling has to trace each value back to learn what it holds. That makes review and later fixes error-prone. The names should say what each thing is, such as the picture object, the friend entry or the friend-list request. Behaviour must stay exactly the same: the same requests, parsing, name splitting and passport updates.

The code works, but it reads poorly. In the profile callback, the picture URL is reached through data, then obj, then data2, so the nesting of "picture" then "data" then "url" is hidden behind meaningless names. The coroutine host setup calls its GameObject obj as well. The friend-list parser keeps m_friends.Count in a variable called index, which suggests a position but is really a snapshot of the count before parsing. The same parser calls each friend entry obj and the position of the first space s. The permissions parser reuses obj for each permission entry, and the authorization queue loop names its element pp. Worst of all, m_defaultRequestDone2 and DoDefaultRequests2 sound like a second copy of the default requests. In fact they gate and issue the friend-list request, which waits until m_hasPermissions and isAuthorized() are both true so the user_friends check sees the real grants.

I want each name to carry the meaning the surrounding comments already explain. The picture locals become pictureObject and pictureData. The host GameObject becomes host. The count snapshot becomes friendCount, which makes the passport condition read naturally: it bumps when friendCount no longer matches m_friends.Count or when this is the first friend list. The friend entry becomes friend, the permission entry becomes entry, the space index becomes space, and the queue element becomes authorization. The flag and method become m_friendListRequestDone and DoFriendListRequest. I am keeping the structure as it is. I could fold the redundant flag assignment inside DoFriendListRequest into its caller, or split the name-splitting into a helper, but either would mix a behaviour or shape change into what should be a pure rename that reviewers can check by eye.

Because this is a rename, the edge cases are about collisions and scope. In C#, friend is not a reserved word, so it compiles as a local. I need to check that none of the new names shadow a field or another local in the same method. pictureObject and pictureData sit in a branch that also uses data, and host sits in a small initialiser. The method and flag are private static, so their references should stay within this class. I will still search the project for the old identifiers to be sure nothing else uses them, for example through reflection or a string.

Every comparison stays as it is. The split still tests space <= 0 to keep the whole name as the first name. It still takes the substring up to space and only reads the last name when space + 1 < name.Length, so a trailing space still gives an empty last name. The friend-list gate still needs !m_friendListRequestDone, m_hasPermissions and isAuthorized(). The permissions loop keeps its current control flow, including its early exit on a non-object element, so I am not touching it here.

Nothing outside this file should need to change, as long as the search for the old private names comes back empty. The public surface, Player, PlayerName and the request helpers keep their names.

Tests should show that nothing changed. A friend-list response with "Ann Lee Ray", a single-word name, a name with a leading space and one with a trailing space should give the same first and last names as before. A repeated response with the same ids should not advance the passport, while the first response and one with a new id should. The friend-list request should fire exactly once, and only after permissions have arrived and the user is authorized. A profile with picture data should still start the texture fetch.